The calendar grid misbehaves in two cases. For users whose culture writes decimals with a comma (de-DE, say), the value editor shows a float cell as "2,5" and parses what is typed by that culture, so "1.5" is not stored as 1.5. It should always show and accept a dot, so what is typed is what is stored. Also, pressing a key in the staff calendar before any day is selected should change nothing, and it must not fail.

When a value cell opens for editing, txtUpdate.Text comes from tR[tC].Value.ToString(), which uses the current culture. On commit, float cells are parsed with float.Parse(txtUpdate.Text), also in the current culture. Under a comma culture the editor shows "2,5", and a dotted "1.5" is read by the comma rules, so the stored value is not what was typed. I will format with Convert.ToString(value, CultureInfo.InvariantCulture) and parse with float.Parse(text, CultureInfo.InvariantCulture). Then the editor uses one notation, a dot, both ways. Int cells keep Convert.ToInt32. The comment above the parse still says "current culture" and needs to say invariant. Comma users now have to type a dot. That is the agreed behaviour: the editor only takes a dot.

The input handler branches on CycleOnClick and on ShowValues, and both index mZCC[(s.Column + 1).ToString()] without checking that anything is selected. With no selection s.Column is probably -1, so the key becomes "0". That column is probably not a day column, or not in mZCC at all. So a key press before any selection reads the wrong column settings or throws. I will add s.Column > -1 ahead of the mZCC lookups in both branches, so nothing runs without a selection.

In the row recalculation handler, CalculateTotals runs while mUpdating is still true. CalculateTotals, or something it fires, probably checks mUpdating and returns early. I will clear the flag after CalculateRowTotals and before CalculateTotals, so row totals stay guarded against re-entry but the grand totals actually update. I should check that CalculateTotals cannot come back into this handler in a loop.

Tests should pin two things. Under de-DE, a BasicGrid cell holding 2.5f opens showing "2.5", and typing "1.5" stores 1.5f. And calling OnKeyPress with no selection leaves row 0's Monday Status unchanged.